The test for adding, validating, updating and removing databases builds its extra databases against a hard-coded "127.0.0.1,1" server address. That host does not match the SQL server the test stubs provide. The databases these tests register should point at that stub server, so the suite exercises a reachable server instead of a dummy address.

In J4_DatabasesAreAddedValidatedUpdatedAndRemoved, I construct the second DataBase and the case-variant duplicate with the literal "127.0.0.1,1". The duplicate is "FILIAL" with null unidades, and IsValidToSave is expected to reject it. With the rest of the suite moving to the shared stubs fixture, the test should use stubs.SqlServer. Otherwise, any step that connects to the stored database, such as the later update and remove, probably hits an address that isn't served. I swap both constructions so the rejected one differs from the first by name case and unidades, not by server. That keeps the duplicate-name check meaningful.

The same replacement applies in the other test that saves "outra12" against "10.0.0.9", and in J21, which also has to create its "upload" database on the stub's master first. Whether J4's "filial" needs a similar CREATE DATABASE still needs a look. The test should still pin down that the first save is valid and the case-insensitive duplicate is refused.